Two resource-loading cases misbehave or are not covered. In the Lua resource manager, several loads of one bundle can be queued with the same callback but different owners, then some of them cancelled. Cancelling an owner in the middle of the queue, after an earlier cancel and a fresh load, must drop only that owner's callback and leave the rest in order. Separately, an asset that the path data maps to a bundle but that is not actually in the bundle must finish with a clear error, for both synchronous and asynchronous loads, rather than failing silently or never calling back.

The Lua test queues three loads of 'shaders.ab' with one `done` function and owners a, b and c, then cancels c. It expects a and b to be called. That only cancels the last request in the queue, so it would still pass if `Cancel` dropped the tail or matched by position instead of by url, callback and owner together. I want a sequence that tells these apart: cancel c, load d, then cancel b. The right result is a then d, with nothing third. Because `done` calls `SetResource` on the second arrival, d's callback now does that. The checks that `shaders.counter` is 1 and that `ShaderUtil.Find("Plain")` resolves stay the same, and they should still hold if the pending list is handled correctly. If they fail, the cancel path probably releases or retains the wrong entry, and I need to look at how `LuaResManager` stores pending callbacks.

The second gap is in the error test. A url with no bundle already reports "can not find bundle name, url: assets/none.txt". A url that maps to `ui.ab` but names an asset missing from that bundle is not covered at all. I map two such paths, `assets/ui/gone.txt` and `assets/ui/lost.txt`. I load the first synchronously and the second with the default asynchronous mode, because the two modes probably take different code paths after the bundle opens. Each should report "can not find asset in bundle, url: " followed by its url.

The asynchronous case matters most. If the loader never invokes the callback when the asset lookup comes back empty, a caller waits forever. So I wait with `Until(() => lost != null)`, which turns a missing callback into a failing wait instead of a passing assertion. I assert both errors together as a tuple so one failure message shows both. Any fix in `ResManager` or the bundle loader has to give the synchronous and asynchronous paths the same message wording. That code still needs a look.

Both new paths share `ui.ab` with `assets/ui/a.txt`, so the loads that follow in the test must still succeed once the failed lookups have touched that bundle.